The arm stops following the steering hand whenever any hand is over the Leap sensor, even the steering hand itself. Only the gripper hand should block arm motion. Gesture detectors for Kinect bodies that are no longer tracked also keep stale state. The Leap controller should not be created at field initialisation.

The Leap frame handler picks the gripper hand, which is the one that is not steering. But `leapHandPresent` is never reset when a frame with hands arrives, so once it is true it can stay true. Arm motion is guarded by `!leapHandPresent`, so it keeps getting blocked. I'll set it to false at the start of the `frame.Hands.Count > 0` branch. Then it only becomes true if the scan finds the gripper hand. The comment above the arm-motion check needs to say "gripper hand" rather than "no hand". The empty-frame case probably clears the flag somewhere else, and I still need to check that.

In the body loop, only tracked bodies update their gesture detector. An untracked slot should call `updateGestureDetector(bodyIndex, 0)` so its detector lets go of the old tracking id. I'll also stop constructing `leapController` in the field initialiser. I need to confirm it is created before `leapListener` is attached. A test should check that with only the steering hand over the Leap, the arm still moves.